When the kiosk has been idle and the product-line menu starts fading out to go back to the intro, a visitor who presses a key at that moment should not lose the screen. The press should cancel the return and bring the menu back fully visible, so that someone who arrives just as the timeout ends can carry on.

Today the idle countdown runs, and once it runs out the menu goes and the intro plays again. A key pressed during that transition is not treated as a reason to keep the menu. I want the fade-out to be interruptible: any key while the menu is fading out restores it, and afterwards Gamme_0's CanvasGroup should be back at alpha 1. The fade is probably done through a CanvasGroup, so I would reverse that fade rather than rebuild the menu. Rebuilding would lose state and could replay the line fade-in.

Making the fade-out visible and reversible changes the timing, so the existing idle test needs new waits. The press on A now waits 1.2 s first, so the lines have faded in and can take highlights again before the magnifier check. The check that the intro is back moves from 1.5 s to 2 s after the 3.5 s wait. The check on the intro's seek position moves to 1 s. The new test part opens the menu with Space and polls in 0.1 s steps, up to 50 times, until Intro reappears, which probably marks the start of the fade-out. It then presses Space and, after 2 s, asserts that the menu is fully opaque again. One edge case still needs a look: a key that arrives after the fade has fully finished should start from the intro as usual.